In the method that copies media files from import data into the images directory, the local variable names are misleading. `dst_name` actually holds a full path, `dtstr1` holds the bare destination file name, `dtstr0` is sometimes a date and sometimes the whole file name, and `tmp` holds the extension. This makes the renaming and collision logic hard to follow and easy to break when someone edits it. The variables should be named for what they hold, while the copy, rename and range-filtering behaviour stays exactly the same.

For each file in `src`, `CopyMediasFromImportData` takes the file name, its extension and its name without extension. It matches the stem against `r1` (eight digits, underscore, digits) or `r2`. On a match it pulls out a date-like prefix and a starting number. If neither matches, it keeps the stem as the prefix and starts numbering at 1. When `range` is set and the prefix parses as "yyyy-MM-dd-", it skips files whose date falls before `start` or after `finish`. It then builds prefix + number + extension, incrementing the number until no file with that name exists in `PrefTool.path_dir_images`. It records the old and new names in `list` when they differ, and copies the file.

The problem is the naming, not the logic. `dst_name` is assigned the result of `Path.Combine` and then copied straight into `dst_path`, so two variables hold the same full path. Meanwhile the actual destination file name sits in `dtstr1`, and that is the value compared with `src_name` and stored in `list`. `dtstr0` suggests a date string, but in the fallback branch it is just the whole stem. `num1` and `tmp` give no hint of their role. Anyone reading the collision loop could easily pass the full path into `list` by mistake.

I'll rename rather than restructure. The variables become `prefix`, `number`, `ext`, `src_name`, `src_path`, `dst_name` and `dst_path`. `dst_name` becomes the bare file name and `dst_path` the combined path, which removes the redundant assignment. I considered pulling the name parsing out into a helper, but the method is small, and a pure rename keeps the review trivial and the behaviour easy to check.

The edge cases must come out identical. The existence check must still use the full path, and `list` must still receive bare file names, now `dst_name` instead of `dtstr1`. The post-increment `number++` inside the format call keeps the same semantics. The fallback case, where the prefix is the whole stem and numbering starts at 1, is unchanged, as is the `TryParseExact` gate. There are no other code changes. The variables are local, so no callers are affected.

A test should confirm the behaviour is unchanged. A file named like "20200101_3.jpg" should land as "2020-01-01-3.jpg", and an existing file with that name should push it to "-4". A name matching neither pattern should get "1" appended before the extension. `list` should contain bare file names, never full paths. With `range` set, out-of-range dated files should be skipped, while undated files are still copied.